In DecorationConfig, the constant for the cake package name is spelled oddly, with a doubled prefix and lowercase "cake". Every other package constant follows a single pattern. Give it a conventional name so it reads consistently and is easy to find. The value "cake" must stay the same.

The package-name constants in DecorationConfig all follow the m_package prefix with a capitalized suffix: m_packageCommon, m_packageCandyApple, m_packagePizza, m_packageBurger, m_packageCorndog. The cake one is m_m_packagecake. It has a duplicated "m_" and a lowercase "cake", which looks like a typo. Its value is still "cake", so behaviour is fine, but the name breaks the pattern and is awkward to search for. I'll rename it to m_packageCake and keep the string value as it is. I won't add an alias, because keeping the old name around would just preserve the inconsistency.

Inside this file, the only use I need to update is the AddDecorationTypeUtilSplit call that pairs the cake package with m_cakeTypeStr. The constant is public, though, so other scripts might reference m_m_packagecake. I still need to search the project before renaming. Since the value doesn't change, anything keyed on the string "cake" keeps working. A quick check that the cake decoration types still register under "cake" is enough.